When a user picks a device from the discovery grid and connects to it or acts on it, the wrong address is used. The address should come out the same as the one stored when the grid row was filled, so that the intended peer is reached.

The scan grid controller fills its rows by parsing the address text with WbDeviceAddress.CreateAddress, which is also how it matches rows against the bonded list. But GetSelectedDevice reads that same cell text back through CreateAddressBigEnd. A comment even marks the mismatch. The text is the same, so the two parsers probably give byte orders that differ. The selected device then ends up with a different address from the one that was discovered and matched for bonding. I'll make GetSelectedDevice use CreateAddress as well. That keeps one parse for every read of the column. It is better than moving both to the big-endian form, because the row filling and the bonded lookup already agree with each other.

The tree view's selected-device path has the same flaw. It reads the root node Name, which comes from the address's ToString, through CreateAddressBigEnd, so it has to change as well. A test should discover a known peer, select it, connect, and check that the device sees the address it advertised. A reversed address would be invisible in a test that uses a palindromic value, so the test needs an address whose bytes are not symmetric, such as C00000000001.